The roof-combination lookup keys built from DachIDs use a different separator in each place. This file joins them with "_", and other parts of the MehrereDaecher code use "D", "-", or nothing at all. Because the keys are inconsistent, they are hard to compare, can be ambiguous when there is no separator, and cannot be matched reliably across the wiring stages. All these keys should use one common separator, ";".

At present the third-wiring key l_pTpMTP_key is built by walking l_anzahlModule2. For each roof that still has modules left, the code appends that roof's DachID from m_ListeDachInfo, followed by "_". If the key is non-empty, it then cuts off the last character. So leftovers on roofs 3 and 5 produce "3_5". Other key builders do it differently: one joins IDs with "D", one with "-", and the second-wiring builder adds nothing between IDs. That last one makes "1" + "12" look the same as "11" + "2". I want every key to follow one convention, so I am switching to ";" everywhere, not just making this file's separator match one of the others.

Here the change is small. I change the separator appended in the loop to ";". The trimming logic stays as it is, because it removes exactly one trailing character and ";" is one character, just like "_". I also update the comments to say "3;5". Empty keys still go through the existing check. Whatever consumes these keys probably needs the same change, since stored or precomputed lookup tables keyed with "_" would no longer match, and that still needs a look. A test should confirm that leftovers on roofs 3 and 5 give exactly "3;5", with no trailing separator.